The update-list generator in Main works correctly, but its local names say little or mislead. updateDateTime holds only a date. lastUpd holds a time. actionPath is really the path written to the list for a "path|alt" entry. actionPath4Upload is the underscore-suffixed upload file name. temp, args and targetStream hide that they are a config line, its tab-separated fields and the config reader. That makes the file hard to maintain safely. I want names that match what each value holds, with no change to the lists or files the tool produces.

Main reads config.txt as Shift_JIS. It skips lines that start with '#' or are shorter than three characters. It splits each remaining line on tabs, into a group name, a base URL, and one or more file entries. For each entry it finds the bare file name and compares it with the copy in ./prev. When the version or size differs, or when an unversioned file has a newer write time, it copies the file. It then writes one line per entry to ../<group>.txt: the listed path, the scheme-stripped base URL followed by the upload name, a date and time, and the size. The logic is sound, but the names make it hard to follow.

The variable names describe the wrong thing. updateDateTime only ever receives a "yyyy/MM/dd" string, so I will call it updateDate. lastUpd is the "HH:mm:ss" part, either derived from the version parts or taken from the write time, so I will call it updateTime. actionPath is the path that appears in the list when an entry has the "path|alt" form, and is empty otherwise, so listedPath fits. actionPath4Upload is the name with its last character replaced by an underscore, so uploadName. temp becomes line, args becomes fields, and targetStream becomes configReader. I will also rename copyNewFile's filename4upload parameter to uploadName to match the caller.

I am keeping this to renaming and avoiding any restructuring. I could split the per-entry work into helper methods, or wrap the writers in using blocks. But the comparison and fallback rules are subtle, and I want a change that plainly leaves behaviour alone. The only non-rename edits are small ones. I drop the redundant outer parentheses around the skip condition. I also drop the intermediate options variable in the pipe branch: splitting fields[i] directly gives the same result, because the split happens before fields[i] is reassigned to the first part. The strArgs array becomes parts.

There are details I must not disturb. fields[1] is still rewritten on every loop iteration to strip "http://" and "https://". That is repeated but harmless, since stripping an already-stripped string changes nothing. The pipe branch must still compute listedPath from the already-reassigned fields[i], so the alternate name lands in the original path's folder. The loop bounds and starting index 2 stay as they are. So do both output format strings, the empty-string check on listedPath, and the eight-character fallback test on updateTime. The comments already describe the behaviour in terms that still hold after renaming, so they can stay.

Nothing outside this file should reference these names. They are locals and a private method's parameter, so no other code has to change. I still want a quick search to confirm nothing reflects on copyNewFile's parameter names. That is very unlikely for a private static helper.

A test should pin the observable output. Given a config with a comment line, a short line, a plain entry and a "path|alt" entry, the contents of ../<group>.txt must match the output from before the rename, byte for byte. That covers the listed path, the host/path plus upload name, the date, the time and the size. The ./prev and ../ copies should appear or be left alone under the same conditions: a changed size, a changed version, a newer write time, or an older one. A one-character file name should still produce an upload name of "_".